The cross-server arena prepare screen does not follow the server. When the server sends a team update, the prepare screen does not open. When a teammate toggles ready, or when matching starts or stops, the open screen still shows the old state. The Start/Cancel button and the member tips stay stale. The screen should open on a team update and show every later update at once, so players see the real team and match state.

Right now CrossServerArenaManager only records state. On a team update it rebuilds its member data and sets isMatch. On ArenaTeamMemberPrepare it sets the member's isPrepare from the message. On CrosArenaMatch it sets isMatch. None of these handlers touch the UI, so ArenaPreparePanel only shows what it read when it was built. I am keeping the manager as the single place that listens to these messages and pushing each change to the panel from there. The alternative is having the panel subscribe to the messages too, but that would give two listeners with two copies of the state.

In each handler I look up the panel with FindUISceneByType<ArenaPreparePanel>(false), which probably returns only an existing panel and never creates one. If there is no panel, the panel is not updated. After a full team update I call UpdatePlayerInfo(null, isMatch), where null probably means refresh the whole team. After a prepare flag change I pass just that member's data. After a match change I call UpdateIsMatch. The team update also calls UpdateMainPanelShowInfo, which I expect is what opens the prepare screen. I still need to check that it does, and that it works for both leader and non-leader.

A test should broadcast a two-member team and confirm that the screen opens with the Start label and tips for the ally's name and arena stage. It should check that clicking Start sends U2GS_StartArena. It should then broadcast a match message, confirm the button reads Cancel, and check that clicking it sends CrosArenaMatch.